In the filter list's grid, an ID typed into the ID column is not range-checked. A standard-frame ID such as 9AB (above 7FF) is accepted and written to the device as typed. The check seems to look at the value the cell held before the edit. The typed value should be checked instead. When it is out of range for the frame type, the range message should be logged and the ID reset to "1" before anything is written. Valid IDs such as 7FF should stay as typed.

The CellValidating handler reads the ID from dtFrameListInfo.Rows[e.RowIndex]["ID"]. During validation the grid has not yet pushed the edited text into the bound DataTable row, so that field still holds the previous value. The newly typed value is never checked. A second problem follows from the same timing. Even when the old value is out of range, the handler writes "1" into the row straight away, and the grid then commits the typed text over it.

To fix the first problem, I parse e.FormattedValue, which is the text being validated. To fix the second, I post the reset with BeginInvoke so it runs after the grid has committed its edit and it is the last write. I could set e.Cancel instead, but that would trap the user in the cell and change the behaviour. The intended behaviour is to log the message and reset to "1", and I keep that.

Edge cases:
- An empty value is still skipped.
- Whether the hex parse copes with text that is not hex still needs a look in this handler.
- The posted action captures e.RowIndex. If the row is deleted before the action runs, it could index a missing row, so that is worth checking.

The CAN115 and CAN518 panels have the same handler with the same flaw, so they need the same change. Their comments also need to say the typed value is checked.

A test should run for each of the three panels. It should type 9AB and then 7FF on a standard frame and check that the first is reset to 1 before the write and the second is kept.